The link depth results broker reads each link's start and stop node IDs, which it uses to find cross sections, under the wrong alternative type. It registers and scopes those topology fields against the Master alternative, not the topology alternative that actually holds them. The channel cross-section lookup can therefore return wrong or missing nodes for a scenario. Reads of HMITopologyStartNodeID and HMITopologyStopNodeID should resolve against the scenario's topology data.

Right now the constructor registers START_NODE_ID_FLD and STOP_NODE_ID_FLD in FieldCache under AlternativeType.Master for links. GetChannelCrossSectionIDs then asks the scenario for its Master alternative ID and sets that as the cache's current alternative before GetCrossSectionID reads the two fields. The HMITopology start/stop node fields belong to the topology alternative, so the type a field is registered under must match the type used when the current alternative is set. Otherwise the cached field is looked up in the wrong place, or gets nothing for the scenario's actual topology. The related brokers are moving the same topology fields to AlternativeType.HMIDataSetTopologyAlternative, so I'll use that here as well and not keep Master or switch to Default.

Two places have to agree: the AddField registration in the constructor, and the scenario.AlternativeID / FieldCache.SetCurrentAlternativeID pair in GetChannelCrossSectionIDs. If only one of them changes, the cache is set on one type and read on another. Any other use of AlternativeType.Master with these topology fields in this file still needs a look. A test should build a scenario whose topology alternative differs from its base and check that the start and stop cross-section IDs come from that scenario's topology alternative.